Data classes such as MileStoneData return a hash code frozen when the field-by-field constructor runs, and zero for instances built any other way. Instances filled in later all collide, and their hash stops agreeing with ID-based equality. Hashing should follow the current ID.

Today GetHashCode returns a private readonly hashCode that only the field-by-field constructor sets from InID. Any instance made through another constructor keeps hashCode at zero even after ID is populated, probably by the Sync-driven fill. Those instances all hash alike and pile into one bucket in dictionaries and sets. Equals goes by ID alone, so a hash that ignores the current ID can break the equal-objects-equal-hashes contract. I could keep the field and also assign it wherever ID gets set, but that means finding every path that writes ID. Returning ID directly removes the duplicate state, and the cached field then goes away.

One edge case remains: if ID changes while an object sits in a hashed collection, its hash moves with it. The same cached field sits in PropInfo, LevelInfo, ItemData, Email, PlayerInfo, Highscore, AchiType and AddTimePsb, so they need the same change. A test should build an instance without the field constructor, set its ID, and check that its hash matches an equal instance and that a dictionary lookup finds it.